The age calculation treats someone as having reached their new age at the start of their birthday month rather than on the birthday itself. Someone born 1980-09-30 shows as 24 on 2004-09-01 when they are still 23. Age must only advance once the actual birthday is reached, since it feeds collected data.

Right now the method parses the birth date and the target date, takes the year difference, and builds iMonthDiff as years times twelve plus the month difference. The day of the month never enters the count, so any date in the birthday month counts as a full month. The following step turns the month count into years by adding it to 0001-01 and subtracting one from the year. Because of that, a birth late in the month rolls the age over weeks early.

The fix is to drop one month when dtAnyDay.Day is below dtBirth.Day, before the month-to-year conversion. The year step then works as it does today, and the comment becomes 287 months, age 23. On the birthday itself the days are equal, so nothing is subtracted and the age goes up. Month-end births, such as the 31st checked in a 30-day month, only count on the 1st of the next month. A birth on February 29 counts from March 1 in non-leap years. Tests should cover the day before, the day of, and the day after a birthday, and the 1980-09-30 example. A target date just before the birth date now gives -1 months, which the existing code says throws.